Turning filtering on for a DataGrid keeps that grid alive for good. The app then leaks every grid that is removed from the window, along with its items and view, and this adds up on screens that are opened and closed repeatedly. A grid that leaves the visual tree should be free to be collected. A grid that comes back should still pick up a new ItemsSource and keep filtering.

When filtering is enabled on a grid, the setup subscribes to Loaded and then registers GridOnItemsSourceChanged through DependencyPropertyDescriptor.AddValueChanged for ItemsSourceProperty. There is no ItemsSource changed event, so that descriptor is the only way to notice a new source. The catch is that the descriptor holds the grid strongly and nothing ever calls RemoveValueChanged except just before re-adding. So once a grid is enabled, it is never released.

I will subscribe to Unloaded next to Loaded, using the same remove-then-add pattern so repeated setup never doubles the handlers, and drop the value-changed registration there. Loaded fires again when a grid returns to the tree, so GridOnLoaded has to register the descriptor again, not just call Apply. Instead of copying the subscription code, I will have it run the change handler, probably OnChanged, with default event args. That repeats the idempotent hookup and ends in Apply as before. I still need to check that OnChanged works with default args and reads the enabled state from the grid itself. Any ItemsSource change made while the grid is unloaded goes unnoticed, but Apply on reload catches up. A test should show that an unloaded grid can be collected (checked with a WeakReference), and that a reloaded grid still filters a newly assigned ItemsSource.